The two-pass body rendering no longer matches the current RenderBodyContext constructor: the call sites spell out a parameter name the constructor does not share across callers. The rendering must build again, with the first pass still only counting rows and the second pass writing the cell values.

Today DoRender creates a RenderBodyContext with the named argument counterOnly: true and runs RenderBody to count rows. It sizes the body with ChangeNumberOfBodyRows from CurrentRowIndex, then creates a second context with counterOnly: false so RenderBody writes the values. The constructor's single boolean is now shared with the CM7 script renderer, which passes allowSetCellValue by name. Named arguments break whenever either caller's name disagrees with the constructor, so I pass the boolean by position and keep true for the counting pass and false for the writing pass.

I need to look at the constructor to confirm that true still means "count only, don't set cells." The CM7 renderer is being flipped to false-then-true under that same reading. A test should check that after the first pass no cells are written, that the row count equals CurrentRowIndex, and that the second pass fills the cells.